The loops that copy Java string arrays into lists use the names colSorts and sort. Those names look copied from some earlier code and say nothing about tag or value strings. This misleads readers. The variables should have neutral names that fit the data, with behaviour unchanged.

In XmlParser, the methods that call getTagArray and getValueArray each pull an AndroidJavaObject. If its raw pointer is not IntPtr.Zero, they convert it with AndroidJNIHelper.ConvertFromJNIArray<string[]> into an array named colSorts. They then add each element, named sort, to arrStr. The logic is fine, but the names imply sorting or column data, which has nothing to do with XML tags or values. The same block appears in AlertHandlerPlugin, around GetData1 and GetshuffledArray, and probably in other places as well. So I am renaming to items and item in every copy for consistency.

I could pull the repeated block out into a shared helper. That would be a larger change with more risk, though, and the aim here is only readability. A pure rename keeps the null check, the conversion and the Add calls exactly as they are. There are no new edge cases. No test needs to change, although any existing behaviour test should still return the same list contents.